Many popup builders each make their own root. They create the UI object, deactivate it and attach the fade-and-scale transition, then wire a close button to the popup's Close. These copies can drift apart. In this file that applies to the campaign panel and the refill-stamina popup. All builders should share one way of making a popup root and a close button, so every popup is built and closes consistently.

Today NewCampaignPanel and NewRefillStaminaPopup each call NewUI under the displayer, call SetActive(false) and add PopupTransition by hand. The refill popup also adds its close button with NewButton("Close Button", root, popup, "Close"). The Popups class already has NewPopupRoot and NewCloseButton, which do exactly this. NewPopupRoot also covers the prefab case when the parent is null. Both are private, so other builders copy the steps instead. I'll make them internal and route these two builders through them. The summon, pvp, level-up, quest, notification and wallet builders are converted the same way.

NewCloseButton parents the button under popup.transform, the popup's own object. Here that is the root, so the hierarchy is unchanged. The name stays "Close Button" and the Close listener is still persistent. I should check that NewPopupRoot with a non-null parent still leaves the root inactive and carries a PopupTransition. A test should build each popup and assert three things: the root is inactive, it has a PopupTransition, and it has a child "Close Button" whose click calls Close.